The inventory site builder keeps the record it looks up or creates in a local variable with the generic name `elem`. That name is used all through the method: for the lookup result, the duplicate check, every field assignment and the return value. Sibling list builders are being moved to descriptive names, such as `emp` for Employee and `itemAssembly` for ItemAssembly. This builder should follow suit and name its variable after the InventorySite type it holds, so the code reads consistently across builders. Behaviour must stay exactly as it is.

Right now the method casts the first entity to `InventorySiteEntity` and declares `InventorySite elem = null`. It may deserialize an existing site from the lookup response into `elem`. When it finds one, it switches the import type to update. It then calls `CheckAndAlertDuplicateList` with `elem`, throwing `DuplicateEntityException` on a duplicate. If nothing was found it creates a new `InventorySite`. From there it fills `RequestId`, `Name`, `ParentSite`, `Description`, `Contact`, `Phone`, `Fax`, `Email` and `SiteAddr` on `elem` and returns it. The name `elem` says nothing about what the variable holds. In a method that also has `entity` and `builderContext`, it is easy to lose track of which object is the outgoing QuickBooks record.

Other list builders are being renamed in the same way, with `emp` and `itemAssembly` in place of `elem`. So I'm renaming this one to `inventorySite`, a camel-cased form of its type, to match `itemAssembly`. I considered a shorter abbreviation like `site`. I don't want that, because `ParentSite` and `SiteAddr` are nearby and a short name would blur with them. The full type name is unambiguous.

This is a pure rename inside one method, so nothing should behave differently. The order of operations has to stay as it is: lookup, duplicate check, then `AddToRequestMap`. The same goes for the null-coalescing ternary that reuses the found record, the `Init` call before the parent-site lookup, and the error check before return. I'll replace every occurrence, including the `return`. A leftover `elem` would just fail to compile, so the compiler catches any miss. I'll leave the existing comments alone. They talk about name combining and `ParentSite` being empty for combined Sage 50 rows, and don't mention the variable name. I'll also keep the stray double semicolon after setting `ImportType` as it is, since tidying it is not part of this rename.

No callers are affected. The variable is local and the method still returns an `InventorySite`, so the signature does not change.

No new test is really needed. The existing builder tests should keep passing unchanged. At minimum they should confirm three things: a found site comes back as an update carrying the row's name; an empty lookup yields a new site with the mapped fields and address; and a duplicate still throws before any request map entry is added.